Form tests must remember to call a separate helper, FormParts.Run, instead of Ui.Run. Without it, await continuations under Mono do not return to the test's UI thread. Every UI-thread run should get this behaviour automatically, so tests can call Ui.Run directly and cannot pick the wrong entry point.

Today FormParts.Run wraps Ui.Run. Before running the script, it reflects for the static invoke_control field on WindowsFormsSynchronizationContext. If that field exists, it creates a fresh Control on the current thread and stores it there. This is needed because Mono posts every continuation through that one control, and the control belongs to whichever thread first used the context. Each Ui.Run spins up its own thread, so later runs would marshal onto a dead thread. The fix lives in a wrapper that only some tests use. Any test that calls Ui.Run directly with an async script probably misbehaves.

I'll move the reflection block into Ui.Run's thread body, ahead of the host form, and delete the wrapper. The null check stays, so runtimes without the field are unaffected. Every test that called Run from FormParts has to switch to Ui.Run. That includes the customer, catalog, profile and unit/HSN/payment test classes, and probably others I still need to check. Tests should confirm that async scripts with real awaits across several consecutive runs still complete on the right thread.